The test fixture that starts the mock HomeSeer server under mono only captures its standard output. The server's error stream goes straight to the test runner's console instead of into the fixture. We want both streams captured so server problems can be diagnosed from test results.

Right now ServerRun copies sample.xml to DataFile and starts HsServer.exe through mono with UseShellExecute off and only RedirectStandardOutput on. An OutputDataReceived handler appends each non-null line to Output under a SyncLock. Anything the server writes to stderr is not redirected, so it probably ends up inherited by the test host. That is noise at best. At worst it is the only clue when the server misbehaves during tests like the new copy-code ones, and it never reaches Output.

Turning on RedirectStandardError in the same ProcessStartInfo is the smallest fix and keeps one start path. A redirected stream that nobody reads can fill its pipe and stall the child. So I still need to check that stderr gets drained, probably through an ErrorDataReceived handler feeding the same locked Output and a BeginErrorReadLine call next to the existing stdout reading. A test should confirm the server still starts and answers, with no hang on disposal.